Recalculating PIT for an employee who belongs to no department currently fails with a database error message instead of producing the report. Such employees should appear in the list like everyone else, with no error. The connection the report opens should also always be released once filling finishes, whether it succeeds or fails.

When the report fills, it loads REPTABLE and DEPARTMANTS, then links them by ID_SOTRUDNIK through the DataRelation "NACH". That relation is built with the three-argument constructor, which also adds constraints. One of them is a foreign key on REPTABLE. An employee whose ID_DEPARTMANTS is null probably has no row in DEPARTMANTS, so the REPTABLE row has no parent and adding the relation throws. The catch then shows its message box and calls tst(), which always throws. I will pass false for createConstraints. The parent/child link stays for navigation, but nothing is enforced. Inventing placeholder department rows or changing the queries would cost more and would spread the fix across files. Uniqueness of ID_SOTRUDNIK in DEPARTMANTS is then only assumed, not enforced, so I will reword the comment to say the relation expects it. feConnection is never disposed today, so I will add a finally that disposes it on both paths.

The test should clear ID_DEPARTMANTS for one employee and run Fill for that single employee. It should check that no message box comes up and that REPTABLE holds exactly one row.